In the ribbon visibility update loop, the pattern-matched variables are named `visibria` and `groupVisibria`. These names are unclear and do not say whether they hold a tab or a group. I want them renamed to readable, descriptive names so the loop is easier to follow, with no change in behaviour.

The loop goes through each category's tabs. If a tab is an IContextuallyVisible, it calls UpdateVisibility(dvm) on it. It then goes through the tab's Groups and does the same for any RibbonTabGroupModel that implements IContextuallyVisible. The logic is fine. The problem is the naming: `visibria` and `groupVisibria` are odd, and their meaning is unclear. A reader has to look back at the type check to see what each variable holds.

I'll rename them to contextuallyVisibleTab and contextuallyVisibleGroup. Those names reflect both the interface and the kind of element. The variables are local to their enclosing loop bodies, so nothing outside this method needs to change. This is a pure rename, so there's no new behaviour to test. Any existing tests that check tab and group visibility should still pass as they are.